Compress and Optimize, started from this screen, still act on the old global file list. The password prompt reads its protected flag and path from the first loaded file rather than the document in the active tab, and each action runs its own separate code path instead of the main window's compress flow. Refreshing thumbnails regenerates every page image from disk when it only needs to refit them to the current width. The batch summary is fed through a call the summary form no longer uses. All of these should follow the active tab's document and the current form and window APIs.

Right now, with a single file selected, the Compress and Optimize handlers build a PasswordProtectMessageWindow from cGlobalSettings.fileInstances.isPasswordProtected and cGlobalSettings.filePaths[0]. Each handler then creates its own Compress or Optimize object and awaits RunAsync. The app is moving to tabs, and elsewhere the open documents already live in MultiTabItems. So the first global path is not necessarily the document the user is looking at, and the prompt can ask about the wrong file. I'll take both values from cGlobalSettings.smethod_125(), using its isProtectedPDF and PdfFullPath. That is probably the active tab's record, and it keeps the prompt and the action on the same document.

For the action itself, I'll route both handlers through oMain.btnCompress_Click(null, null) instead of building the worker classes here. That way this screen and the toolbar share one path and can't drift apart. Both entries call the same click handler, so the distinction has to come from cGlobalSettings.workingPDFSource, which each handler already sets to eSourceType.Compress or eSourceType.Optimize just before StopAudio. I still need to check that btnCompress_Click actually branches on that value. If it doesn't, Optimize would silently run as Compress. With the awaits gone, the enclosing async methods probably have nothing left to await, so I'll check for a compiler warning and decide whether they should stay async.

The thumbnail refresh currently walks singleThumbNailViewModel_0.pdfPages with All, assigning each page's source from cThumbNailProvider.GetThumbnailFromPDFPage at int_3 by int_4. That re-renders every page from its file. It also stops at the first page whose thumbnail comes back null, because All quits on a false result. Calling ucSingleThumbNailView.FitThumbnailWidth(p) per page keeps the view's existing images and only adjusts their size. One catch is that All still depends on the predicate's return value. FitThumbnailWidth has to return true for each page, or the loop will end early, and I'll confirm that before relying on it. The existing null checks on the view model and on pdfPages stay as they are.

In the batch summary, frmBatchConvertSummary now takes its data through UpdateData rather than SetBatchProcessData. Owner, ShowInTaskbar and ShowDialog stay unchanged. Other callers of SetBatchProcessData probably need the same rename, and I'll search for them.

To test, open two tabs, one password-protected and one not, and start Compress from this screen with each active. The prompt should reflect the active tab's protection and path. Optimize should reach the optimize branch and Compress the compress branch. A thumbnail refresh should resize every page without re-reading files. The batch summary should show the processed items.